Two problems with runtime panels. A panel loaded while the GUI is locked gets marked as loaded but is never initialized once the lock ends. Its controls keep their design-time state: a box whose symbol is invalid stays enabled, and a valid box cannot send values. Separately, a control with no symbol configuration at all ends up disabled. Both should behave like a normally loaded panel.

When the application service reports the GUI as locked, the panel's load path sets mPanelLoaded and returns early. Nothing brings the panel back to finish initialization after the lock ends. I'll subscribe to the application events service's GuiLockEnd in that branch, with a handler that completes the deferred load. I remove the handler first and then add it, so loading twice during one lock doesn't subscribe twice. The handler and the unsubscribe on deinitialize probably need checking too. The enable check also has a bug. It disables the control when allSymbolsInvalid OR oneSymbolValid is true, and as its own comment says, that also covers "no configurations at all". I'll change it to AND, so the control is disabled only when some non-null configuration failed and none passed. SetToImageSize also needs to return early when BackgroundImage is null, since a deferred initialization may run before an image exists.

The tests should cover two cases. First, lock the GUI, load Panel019, unlock, and assert that BrakeBox (invalid symbol) is disabled and SpeedBox accepts "12". Second, a bare ValueBox019 with no symbol, added to a fresh panel and initialized, must stay enabled. Both tests deinitialize the panel afterward.